Two bugs in the Vehicle class.

First, `UninstallGroup` and `PowerAdder` do not look at the vehicle they are called on. Both read `GameState.CurrentVehicle`. So asking a non-current car for its power adder returns the selected car's answer. Uninstalling a group on it strips parts from the selected car instead. If no vehicle is selected, the `PowerAdder` getter can fail outright.

Second, the saved vehicle options write the paint colour in the device's number format. On a locale that uses a comma decimal separator, the commas between the colour values become ambiguous. Saved colours should be written the same way on every locale.

Right now `UninstallGroup` first checks that `GameState.CurrentVehicle` is not null. It then loops over that object's `modifications` array, skipping IDs beyond `Modification.Modifications.Length`. For every catalogue entry whose `group` matches, it calls `RemoveModification` on the current vehicle. `PowerAdder` also reads `hasBlower`, `hasNitrous` and `hasTurbo` from the current vehicle. Both comments openly say this is intended, but callers reasonably expect instance methods to act on the instance. Any screen that lists several cars, or edits a car that is not the selected one, gets wrong results. I'll make both members use the instance's own `modifications` and flags, and update the summaries to match.

I could keep the global lookup and add an "if this is the current vehicle" guard. But that would only hide the mismatch. Using `this` directly is simpler and works for every caller. A side effect is that `UninstallGroup` no longer needs a null check, since `this` always exists. Existing callers that already use `GameState.CurrentVehicle.UninstallGroup(...)` will behave the same.

One edge case in the loop needs a look. `RemoveModification` probably changes or shrinks `modifications` while I am iterating over it. That was true before as well, with the same array. If it shifts elements down, the next entry is skipped, so I should check how it works. The guard against out-of-range IDs stays.

For serialization, `float.ToString()` uses the current culture. Under a locale such as German, 0.5 becomes "0,5". That breaks the comma-separated r,g,b field that other code splits on. I'll write the colour with `CultureInfo.InvariantCulture`. The multiplayer code changes alongside this to format and parse the colour invariantly too.

Tests should cover several things:
- Calling `PowerAdder` on a non-current vehicle reflects that vehicle's own flags.
- Turbo still wins over Nitrous, and Nitrous over Blown.
- `UninstallGroup` changes only the target vehicle, including when no current vehicle is set.
- Serializing a colour under a comma-decimal culture produces dot decimals that parse back to the same values.